The filter validation logic is tangled into the package-management model layer. Each concrete filter kind (fix, fix range, input, date-time and numeric variants) should be checked on its own terms against the package data structures: right filter type, right data type, global scope, right clause shape. Then validation works without pulling in the whole model namespace, and the model files stop carrying imports they no longer use.

Right now this model file in the fentaVel.Common.Models.Packagemanagement namespace imports a long list of namespaces: Data.Age, Query.Expressions, logging, markup cursor, model exceptions, database interfaces, cursor, filter, table navigation, tracking, meta information and transformation. Once validation moves over to the data-structure side, those references do nothing here. The sibling model files have the same leftovers, such as Builders.Filters, Serializers.Filter, DataSource and PredefinedInputFilterTemplates. I want the filter checks to sit next to the data structures. Each date-time and numeric validator checks its FilterType and DataType (Date or Numeric), then hands off to a shared fix or fix-range validator. That one enforces EFilterScope.Global and calls FilterDataStructureValidator for the clause shape: range type or not range type. I prefer these layered checks over one big switch in the model class, so the shared rules live in a single place.

For this file the work is trimming using directives. I remove only those whose types no longer appear in the body, which I still need to confirm by building. Tests should pin that each validator throws ExporterException with FilterInvalidType, FilterDataTypeInvalid or FilterInvalidScope when a field is wrong, and passes a well-formed filter. For range filters they should also confirm a non-range clause is rejected, and the reverse for fix filters.